On MySQL, adding selected movies to a new or existing set through the set name box and Button1 has two problems. The list of movies already in the set is built by reading columns by position and matching set rows to movies on a movie id. That does not fit what the sets table holds, so the list can come out wrong. Also, after the reload the tree's right-click set menu is emptied or left stale, so a newly created set cannot be picked from it. The set data, tree, autocomplete and right-click menu should all agree after adding.

In both MySQL add-to-set paths in this handler, the "movies in set" query reads MysqlDtMovies with row1.Item(24) as idSet and Item(2) as idMovie. It reads MysqlDtSets with Item(0) as idMovie and Item(1) as idSet, then joins sets to films on idMovie. A sets row holds a set id and a set name, not a movie id. So the join compares a set id with movie ids and depends on column order in both tables. I will select by column name, taking idSet and strSet from sets and idSet and idMovie from movies, and join on idSet. That still filters on film.idSet = myText and returns film.idMovie. Named columns also keep working if the column layout of either table changes, which positional indexes would not.

The menu is the other half. One path calls cxTree.Items.Clear() before the reload and never fills it again, so the right-click menu ends up empty. The other path does not refresh it at all. I will drop the bare Clear and call getSetsToRightClick() right after getAutocomplete_Sets() in both paths. That way the menu is rebuilt from the freshly filled MysqlDtSets, just as the autocomplete is. I still need to check that getSetsToRightClick clears the menu before it adds items, so repeated reloads do not pile up duplicates. The SQLite and MySQL delete paths elsewhere need the same call after getAutocomplete_Sets. They also need the DELETE to clear movie.idSet instead of leaving orphans for a later fix-up.

Tests should run on both MySQL and SQLite. After adding two titles to a new set, each movie should report that set, and the tree, autocomplete and cxTree should all contain it. Adding to an existing set should leave three sets and a cxTree item count equal to the tree node count. Deleting a set should remove it from the menu and leave no movie pointing at it. An empty name or an empty selection should only show its message.